The delivery-expired and acceptance-expired bill reports crash with an InvalidOperationException when no bill is left after filtering, as long as the SLA calendar table is not empty. The delivery report filters out active bills and those never accepted to store. The acceptance report filters out bills never accepted to store. In that case the report should return an empty result, not throw. This matters because an empty period or status selection is an ordinary situation, and today it breaks the page or job that asks for these lists.

In GetDeliveryExpiredBills the bills are filtered down to delivered ones that have an AcceptToStoreDate. Min and Max over the nullable AcceptToStoreDate are then used to build a window for the SLA rows, ten days before the earliest date and ten days after the latest. The Where lambda over SLAManager.GetAll() reads minAcceptToStoreDate.Value and maxAcceptToStoreDate.Value. When allBills is empty, both Min and Max return null. The .Value access does not fire until the lambda runs on the first SLA row, so an empty SLA table hides the bug and any real calendar triggers it. The acceptance-side method built on billColl has the same problem with its single minAcceptToStoreDate.Value.

I considered an early return when the bill list is empty. But the methods also set up an out parameter (expiredDays) and a result list further down. Returning early means copying that setup, or risking a path that leaves it unassigned. I'd rather keep one flow. So I use nullable-lifted comparisons: minAcceptToStoreDate?.AddDays(-10) gives a DateTime? that is null when there are no bills. In C#, comparing a DateTime against a null DateTime? with >= or <= is false. No SLA row then passes the filter, slaColl is empty, and the later loops over bills have nothing to do. In the second method I compare CalendarDate >= minAcceptToStoreDate directly. The DateTime.Now upper bound stays as it is. The comments explaining the throw need rewriting to describe the new behaviour.

Behaviour with at least one bill is unchanged, because the lifted comparison equals the old one whenever the value is present. The existing quirks stay as they are: delivery days beyond the widened window are all counted, and the acceptance list is shared and starts at the earliest date. This change is only about the empty case.

A test should cover each method. Create an SLA table with at least one row and no qualifying bills: only active bills, or only bills without AcceptToStoreDate. Assert that the call does not throw, returns an empty list, and leaves expiredDays empty for the delivery variant. A second case with one accepted bill should confirm the results match what the method returned before.